On the DIZAYN customer balance aging (currency) screen there are two faults. First, if anything goes wrong while the data loads, the black loading overlay stays over the form, and the user cannot work with the screen until they close and reopen it. Second, the document viewer's double-click and the detail grid's popup menu item crash when the focused detail row is a group row or nothing is focused. In those cases they should just do nothing. The same overlay fault exists on the sibling finance screens and should be fixed consistently there.

Today the loading method shows an overlay through SplashScreenManager.ShowOverlayForm and closes it only with a CloseOverlayForm call at the very end. The existing comment already admits that an exception in between leaves the overlay shown. The fix is to wrap everything between show and close in try/finally, with the close in the finally block. That way the overlay goes away on every exit path and the exception still propagates. I prefer this to catching exceptions here: catching would hide real failures, and the sibling forms get the same try/finally shape, so they stay uniform. To keep the diff small I won't reindent the body. I'll update the comment to say the overlay now closes on an exception too.

In pvDocument_MouseDoubleClick and in the ItemClick lambda of the detail grid's popup item, the code calls GetRowCellValue(FocusedRowHandle, "Modül Kodu").ToString(). On a group row or an empty focus that value can be null, so ToString throws. Convert.ToString turns null into an empty string, which simply fails the "STOK70" comparison, so nothing happens. I believe DBNull converts to an empty string as well. The inner "E-Fatura No" checks stay as they are because they only run once the module code matches. Both handlers still act on whatever detail row is focused, not on the file being shown. That behaviour is unchanged, and the comment should keep saying so.

A test should force an exception during load and assert that the overlay handle is closed afterwards. It should also focus a group row, or set an invalid handle, and confirm that the double-click and the menu item return without throwing and without opening anything.